The grammar level test's band-progress outcomes have names that are hard to read. "CurrentItem" really means "stay in this band and continue", and "Promote" and "Relegate" read like ranking terms rather than moves between difficulty bands. The named argument at the "no items in this band" call site also says "final item" when the real condition is that the band's item set is used up. The goal is clearer naming, so the band decision logic reads correctly at every call site.

Right now the view model asks `_sessionService.DecideGrammarBandAsync` for a decision. When `decision.Progress` is `LevelTestGrammarProgress.CurrentItem`, it calls `ShowCurrentItem()`, because the index has already been advanced. `ProcessBandDecisionAsync` handles `Promote` and `Relegate` the same way: it sets `_currentBand` to `decision.NextBand` and `_arrival` to `decision.ArrivalForNext`. "CurrentItem" hides the real meaning, which is "continue in the same band". In the branch where a band has no items, the named argument `finalItemForBand: true` is misleading, since there is no final item at all; what actually happened is that the set is exhausted. I'm renaming the enum members to `Continue`, `MoveUp` and `MoveDown`, and the parameter to `isSetExhausted`. The comment that explains the same-band case needs to change with it.

This is a rename only, so behavior must stay exactly the same. The enum definition and the session service's parameter name change alongside this file, and every other switch or comparison on these members has to follow. The other call site passes `finalItemForBand` positionally, so only the local variable keeps the old name there, and that one can stay. Existing tests should pass unchanged once their references are updated. Worth pinning down: an empty band still goes straight to a decision, and a same-band continue still shows the next item.